In the video info view, the private field that holds the native MP4 analyzer handle is named `OutObj`. The name says nothing about what the field holds. It reads like a throwaway out-parameter, yet it is a class field that stays alive from the create call to the release call. Anyone reading the metadata-loading code has to trace back to `PiMp4Analyzer_Create` to learn what it is. Please give the field a name that says it is the analyzer handle and that follows the class's `m`-prefix convention for members. Behaviour must stay exactly the same.

The view loads video metadata by calling into a native MP4 analyzer. It converts `mFilePath` to an ANSI string with `Marshal.StringToHGlobalAnsi` and passes it to `PiMp4Analyzer_Create`. The call writes a handle into the private `IntPtr` field `OutObj` through an `out` parameter. If `createRet` is 0, the handle is then passed to a run of getters: creation and modification time, duration, file size, resolution, fps, video codec, model, make and firmware. After the UI is filled in, the handle goes to `PiMp4Analyzer_Release`.

The only problem is the name. `OutObj` reflects how the value was first obtained, as an out argument, and not what it is. The other members follow an `m` prefix: `mMp4File`, `mFilePath`, `mToast`, `mDuration` and so on. `OutObj` is the odd one out. I'll rename it to `mAnalyzer`. The name matches the `PiMp4Analyzer_` API it is used with and fits the field naming in the class.

I considered making it a local variable instead, since its whole lifetime seems to sit inside one method, between create and release. I won't do that here. A rename is mechanical and keeps the behaviour identical. Changing the field's scope would need a check that nothing else reads it, for example a cleanup path or another method that might release it. I'd rather keep this change purely cosmetic, and it isn't worth taking on that risk in the same edit. I'm also leaving the redundant `new IntPtr()` assignment before the `out` call, and the repeated `PtrToStringAnsi` calls on the codec, model, make and firmware getters, as they are. They aren't part of the naming issue.

Every use has to move together, or the file won't compile. That covers the declaration, the assignment, the `out` argument to `PiMp4Analyzer_Create`, each getter call including the ones nested inside `IsNullOrEmpty` checks, and the final release call. The `out` keyword stays on the create call so the native side still writes the handle into the field. The field is private, so nothing outside the class should reference it. A project-wide search for `OutObj` would still confirm that, in case something reaches the field by reflection or a serialized name. Since it is a private non-serialized `IntPtr`, Unity shouldn't have stored any inspector data under the old name.

The edge cases stay the same because the logic is unchanged. When `createRet` is non-zero, the getters and the release call are all skipped, just as before. The release still runs only on the success path. Whether there is a leak or double release on other paths is not something this change touches.

Testing needs nothing new beyond confirming the build is clean and the behaviour matches. The project should compile with no leftover references to the old name. Opening the info view on a known MP4 should still show the same duration, size, resolution, fps, bitrate, codec (H.264 or H.265), model, make and firmware values. Opening a file the analyzer rejects should take the same failure path as today.